Code written against the 007 islet services refers to islet code kinds by names such as Field, Unit, PAC, BMP, Plant and Chai, and the islet kind enum in Lanlavik.PV.Common.Parcels.Islet has none of them, so that code does not compile. The enum should accept those names and map each one onto the kind it means. It also needs a separate kind for farming establishments (plants), which the establishment sync works on.

The enum currently has Islet = Main, AllIsletCodeKinds = All, NoIsletCode = 8 and Alrarix = 16, and no value for a plant. The callers use the 007 vocabulary. The field islet is the standard PAC islet that holds the planted plots, which is our Main. The unit islet is Secondary. A BMP islet, one without crop, is Trace. Chai means both field and unit islets, so it has to be the flag combination Field | Unit rather than All. I am mapping these as aliases onto the existing values rather than renaming anything. That keeps every stored numeric value unchanged, so persisted data and current callers keep working. An uppercase ALRARIX alias goes in as well.

A plant is a genuinely new kind. Since Alrarix already uses 16, Plant takes the next free bit, 32, and Etablissement is an alias for it. I will add the matching aliases to the plot kind enum in the same way. I also expect other callers to switch from BusinessErrorKindsPV.Field/Entity to FieldRef/EntityRef. A good reason is probably that a new Field member on this enum would otherwise be ambiguous with those names, though that still needs a look. Tests should pin Chai to exactly Main | Secondary and check that Plant overlaps no existing flag. They should also confirm that the existing values do not change.